In DataEncryptor, two methods assign their final value to a throwaway local (`result` in the decrypt-and-decompress path, `dm` in the path that ends by decoding `pre` from Base64) and then return it on the next line. This adds noise. The methods should return the value directly and behave exactly as before.

The decompress path calls DataCompressor.LZ4Decompress into `un`. It decodes the bytes as UTF-8, strips every "\0" character, re-encodes to UTF-8, stores that in `result`, and returns `result`. The other method encrypts `compr` to a Base64 string with GameFSM.Instance.gamePWD, stores the decoded bytes of `pre` in `dm`, and returns `dm`. Neither local is read again or used for debugging, so each is just an extra name. I fold each expression into its return statement. I keep the expressions unchanged, including the string round trip and the Replace call.

I am not touching the string-based zero stripping, even though the file already has a RemoveZeroes(byte[]) helper. Switching to it could change output for invalid UTF-8 sequences, and this is meant to be a pure tidy-up. Behaviour should not change, so existing round-trip tests of encrypt/compress and decrypt/decompress should still produce byte-identical output.